Call sites across the UI and game logic use enum member names that are inconsistent in style. SkillContinuousType uses shouty names such as BUFF and NONE, and other enums mix styles too. The enum members should follow one PascalCase convention so the code reads and builds consistently.

This UI class refers to SkillContinuousType.BUFF in two places. One is the stack-overflow icon path, which calls ContinousIcon.SetCanDispel with it. The other is the default value of the type parameter on SetContinousDesc. The enum members are being renamed to PascalCase (Buff, Debuff, None), so these references have to follow or the file will not compile.

Because one of them is a default parameter value, every caller that omits the argument keeps getting the buff type, just under the new name. The icon component's switch statements and its Clear method need the same renames. The immunity checks and the test dungeon code probably touch other renamed enums, such as ImmuneType, DungeonState and CombatEventType, and those need a look too.

Some old members were not simple case changes. For example, CONTINUOUS_GOOD and Benefit now map to Buff, so I have to check each of those mappings for meaning, not just spelling. A compile across the whole project is the main check. A quick UI test should confirm that the overflow stack icon still shows the buff dispel indicator.